When loading the client test type table fails partway, the error is silently swallowed: users get no notification and Network_connection stays unchanged. The failure should be reported and should mark the connection as down, the same way the other table loaders handle SQL data problems.

Right now the loader for Client_test_type_table wraps its row loop in a try with an empty catch (Exception). A bad row or a cast failure stops the loop, leaving a partial list, and nothing else happens. Nobody is told, and Network_connection keeps whatever value it had. Because the tests table filters on this one, a silent partial load probably gives a quietly wrong tests table later. The comment above the try even documents this swallowing as the intended behaviour, and it has to be rewritten too.

I'll follow the pattern the other loaders use. That means calling Send_notifications with the "There is a problem with SQL data." text, setting Network_connection to false, and passing the exception to Catch_exception with a description naming this table. I will not clear the list, so rows read before the failure are still kept. A test should feed a table with a bad row and check that Network_connection ends up false, that the rows before the failure remain, and probably that a notification is sent.